The program's position name and comment boxes use the real edit type. Today they reject every key that would not make a signed decimal number, so a user cannot type a name such as "P1" or a free-text comment. These boxes should take any text. When the text happens to read as a number, its numeric value should still be available.

At the moment IsNumberStart builds a regex from the current culture's NumberFormat. It allows an optional negative sign for real and integer, digits, and a decimal separator unless the type is integer or Count. Because the position name and comment boxes use EditType.real, every letter is refused there. I do not want to add a new edit type and rewire those boxes. Instead I am widening real itself: IsNumberStart returns true at once for real, and the signed flag is narrowed to integer only. The doc comments on the enum member and the method need updating so real no longer claims to be "any real number".

Value should still hold the number when the text parses. The code that computes Value probably needs a look so that non-numeric text does not throw. In the tests, the signed-number case moves to integer: typing "-3" gives -3, and Clear gives 0. A new check confirms that real accepts 'P' followed by '1'.